The SCPI limit-line handlers in this file still use enum member names that do not match the members the rest of the application now uses. These include the misspelled LimitTestType "Uppper", ApplicationEnum "ClassicMode" and LimitLineMode "Segment". Neighbouring SCPI files are being moved onto the same member names, and this file has to match them so the SCPI layer builds as one unit. Remote commands must keep their current behaviour: upper versus lower limit selection, Classic-mode detection, and the "SEGM" mode reply.

This file holds several limit-line SCPI handlers, and they all branch on enum values. The scale/offset command sets isClassic by comparing VnaView.ApplicationType with ApplicationEnum.ClassicMode. It then picks a limit type, either from scaleType.ToClassicModeActiveLimitType() or from LimitLineController.ActiveLimit, and tests it against LimitTestType.Uppper. On the query path that test decides between UpperLimitOffset and the lower offset. On the set path it decides which offset receives the parsed string. The mode query maps LimitLineMode.Segment to "SEGM" and Single to its own reply. The segment TOTal, active-segment and edit helpers also compare their type argument with Uppper to choose the upper or lower limit line, or the upper or lower active-segment dictionary.

The problem is the names, not the logic. "Uppper", "ClassicMode" and "Segment" do not match the members the rest of the code now compares against: Upper, TRClassic and Segmented. The neighbouring SCPI files are being aligned at the same time. Three of them replace UPPER, High, Low and Classic with Upper, Lower and TRClassic. Another replaces LimitLineMode.Segment and PerTraceSingle with Segmented and Single. This file has to reference the same members, or the SCPI layer will not compile against the shared enums.

I will change the references in this file and leave the enums alone. I could add alias members such as an obsolete Uppper equal to Upper, but that leaves two names for one value. It also invites duplicate-case problems in switches, and it keeps the misspelling alive for the next handler someone writes. Since every caller is being moved anyway, a straight rename at each use site is cleaner.

The main risk is in the branches that fall through to a default. In the offset command, anything that is not the upper type is treated as lower. In TOTal and the active-segment lookups, anything that is not the upper type selects LimitLines.Lower or GetLowerActiveSegmentIndexDict. If I mapped the upper check to the wrong member, nothing would fail to build, and upper commands would quietly act on the lower line. So each comparison has to target the member that really means the upper limit. I also need to check that ToClassicModeActiveLimitType returns that same Upper member, so the Classic path agrees with ActiveLimit. Likewise, isClassic starts as false and becomes true only on an exact match, so if TRClassic were the wrong member, Classic mode would silently take the Advanced path.

Beyond this file, the other SCPI files need the same treatment, and all of them must end up on one set of names. The other call sites of DeleteLimitSegment, CheckActiveSegmentNumber and CALCulateLIMitSEGMentTOTal should pass Upper and Lower consistently. Any switch on LimitLineMode elsewhere probably needs checking for leftover Segment or PerTraceSingle cases. A full build of the SCPI project is the first check, because any missed reference shows up there.

Tests should pin down that behaviour is unchanged. The upper segment total query must return the upper line's Segments.Count, and the lower query the lower line's count. The mode query must answer "SEGM" when the controller is in segmented mode. In Classic mode the offset query must read UpperLimitOffset when the scale type maps to the upper limit, and the set path must write UpperLimitOffset for that same case and the lower offset otherwise. The active-segment edit must resolve its index from the upper dictionary for upper commands. Any of these flipping to the lower side would show a wrong member in a comparison.